When the sampling conductor shares charge with the sphere, the small ball or either capacitor plate and the shared charge is negative and above the conductor's limit, the other object ends up with the wrong charge. It often has the wrong sign, and the total charge is not kept. Positive charges behave correctly. The negative case should work the same way: the conductor is capped at the negative limit and the other object keeps the rest, so the total stays equal. In the negative-polarity mode, the averaging with the right plate should also keep its sign instead of always coming out positive.

Each transfer block finds `avg` and, when the conductor would hold more than `max_dianliang`, sets `c = avg - max_dianliang`. For positive `avg` the conductor gets `avg - c`, which is `max_dianliang`, and the partner gets `avg + c`, which is `2*avg - max_dianliang`. The two sum to `2*avg`, so charge is conserved. For negative `avg` the conductor gets `-(avg - c)`, which is `-max_dianliang`, which is right. But the partner gets `-(avg + c)`, which is `max_dianliang - 2*avg`. The sum is then `-2*avg`, so the pair's total flips sign. A negatively charged system turns net positive after touching. The bug is simply negating the whole partner expression instead of mirroring the cap.

The fix for the partner in the negative case is `2f * avg + max_dianliang`, so the two sum back to `2*avg`. I want that form rather than rewriting `c` as a signed excess. Only the partner's value is wrong; the conductor's `-max_dianliang` is already right, and leaving `c` and the conductor line untouched keeps the positive path byte-for-byte the same. The same bad expression appears in every partner block: `qiuti` twice, `xiaoqiu` twice, and `qidianji.left_dianrong_dianliang` and `qidianji.right_dianrong_dianliang` once each. All of them need the same change, or the behaviour will differ by object.

In the `Pro.Fu` branch, `f` is computed as `Mathf.Abs(current_daidian + right) * 0.5f`. The comment assumes both charges are zero or negative. Only `current_daidian <= 0` is checked, though, so a positive right plate larger than the conductor's charge would give a positive `f` from a positive net sum. The following code, which probably writes `-f` back, would then produce a negative result, and charge would not be conserved. I'll use `-(current_daidian + right) * 0.5f`, the negated average, and reword the comment to match. The follow-on use of `f` and `g` and the final write-back still need a read to confirm they assume exactly that. I also need to check whatever guards entry to the capped blocks for negative `avg`, to be sure the new partner formula only runs when it should.

Tests should cover each partner type with a negative total above the cap. The conductor should end at `-max_dianliang`, the partner at `2*avg + max_dianliang`, and the sum before and after should match. A positive case should confirm it is unchanged. For `Pro.Fu`, a conductor at or below zero touching a more strongly positive right plate should keep the net sign and conserve total charge. A value exactly at the limit should not go through the capped path.